Blue team vehicles do not face the opposite direction from red at battle start. Their start rotations are non-normalised quaternion values instead of a real 180-degree turn about the vertical axis. Blue cars should spawn turned exactly around, facing red.

The BLUE_TEAM_START_INFOS entries build their rotation with new Quaternion(0, 180, 0, 1). Those are raw x, y, z, w components, not Euler angles. The doc comment even admits they are not normalised and are used exactly as given. A quaternion with y = 180 and w = 1 is not a unit quaternion. Depending on where Unity normalises it, it gives roughly a 180-degree yaw or something distorted. Some APIs may reject it or apply it inconsistently. The intent was clearly "turn 180 degrees about Y", and the author mixed up the constructor with Euler input.

The fix is to use Quaternion.Euler(0, 180, 0) for all three blue entries. That makes the intent explicit and yields a proper unit quaternion. I could instead hand-write the normalised components (0, 1, 0, 0), but Euler reads more clearly next to the positions. I also need to drop the misleading comment about non-normalised values. The red entries probably still deserve a look for the same mistake. A test should check that each blue rotation is normalised and that rotating Vector3.forward gives Vector3.back.